The class that turns VB method, property and operator declarations into Python `def` headers, along with the helpers it calls, has names that say nothing about their purpose. Examples are `_g3830`, `_g1855`, `_g3638`, `_g292` and `Copyright_LorriVik_g846`. Anyone reading or changing the converter has to open each helper to learn what it does, and reviews are slow and error-prone as a result. Each type should carry a name that describes its role. The conversion output must stay exactly the same, including the generated Python text, accessor names and conversion notes.

This class handles one VB member declaration at a time. `ConvertDeclaration` rewrites the header into a Python `def` and records parameter, return-type and property-kind state. The getter and setter paths insert `get_`/`set_` functions, as plain declarations for interfaces or `MustOverride` declarations for abstract members. `RewriteExitStatement` makes exits from functions, operators and getters still return a value. Tuple-returning methods are not converted: the header and its body are prefixed with the comment marker. `WriteImplementationForwarders` emits forwarding methods for names listed in `ImplementedNames`. All of this works. The problem is that every collaborator is referred to by a meaningless identifier, so the intent can only be recovered from the call sites or from the helper bodies.

The roles are already clear from how each helper is used, and several doc comments elsewhere state them outright. That gives the new names:
- `_g3830` becomes `MethodConverter` and its base `Copyright_LorriVik_g2906` becomes `MemberHeader`.
- `_g1855` becomes `PropertyAccessorNames`, for `GetterName` and `SetterName`.
- `_g3638` becomes `DeclarationLines`, for getter/setter header detection, access modifiers, return type, operator symbol and the `Default` modifier.
- `_g292` becomes `CommentMarkers`, `_g3750` becomes `MethodBlock` (`FindEndLine`) and `_g1814` becomes `GenericTypeParts`.
- `_g904` becomes `ListHelper`, `_g1842` becomes `WordSearch`, `_g3054` becomes `TextOperations` and `Copyright_LorriVik_g846` becomes `OrdinalSearch`.
- `_g554` becomes `OperatorDeclarations` and `Copyright_LorriVik_g4226` becomes `ReturnTypeHint`.
- `_g4027` becomes `NamedParameter`, and the nested context `Copyright_LorriVik_g4031._g4033` becomes `ConversionPass.SharedPassContext`.

One alternative is to keep the old types and put readably named forwarders in front of them. `MethodState` already works this way, exposing the converter "under the names PythonConversion uses". More layers like that would add indirection without removing the confusing names underneath, so I rename the types themselves.

This is a pure rename, so no logic moves. Local variable names inside method bodies, such as the `@_g3830` local in `Copy`, can stay for now. They don't leak outside the method, and leaving them keeps the change focused on type names. Method names on the helpers are already descriptive, so they stay too.

The change has to reach every declaration and use site in the same step or the build breaks. `OperatorDeclarations`, `GenericTypeParts` and `MethodBlock` are partial classes, so every part of each must get the new name. `ConversionPass.SharedPassContext` is nested, so both the outer and inner names change and must match everywhere, including the `ConvertDeclaration` and `RewriteExitStatement` signatures. Other affected places:
- `MethodState` derives from the converter and builds `NamedParameter` lists.
- `SourceCleanup` uses `WordSearch`, `OrdinalSearch`, `NameLists`, `BuiltInTypeTables` and `CharacterCleanup`.
- The doc comment on `TryBindMemberType` refers to `TypeSignature.Bind`.

I still need to check whether anything looks types up by name through reflection or strings. A rename would break such a lookup silently rather than at compile time.

The output must not change. `GetterName` still produces `get_` plus the snake_case name. The `MustOverride` and interface lines are built from the same `Keywords` pieces. Tuple-returning bodies are commented with the same `CommentPrefix`. `ReturnTypeHint.ConvertTypeName` forwards to the same `HelperMethodsVBToPython.ConvertTypeName`.

A test should convert representative input and compare the text before and after the rename. The input should cover:
- a parameterized property, expecting `get_parameterized_property` and `set_parameterized_property`
- an operator, expecting `op_bitwise_and`
- a tuple-returning function, checking that the body is commented
- an interface member
- a method with `Implements`, checking its forwarders
- a type-hinted return

Beyond that, a clean compile of the whole project is the main check that no reference was missed.